In the character detail skill panel, the local variable that holds the text adjust helper is called `component2`. That sits right beside `component`, the label, and the two are easy to mix up. Give it a name that says what it is, and keep the behaviour exactly the same.

Right now the code restores the label height from `m_skill_label_size.y`. Then, when `m_settingInfo.data` is not null, it fetches an `AppModuleTextAdjustHelper` from `m_detailTextObj`. If the helper is missing it returns false. Otherwise it sets the label text to the helper's `TextAdjust` result for the skill description. The helper is stored as `component2`, a numbered name that says nothing, next to the `component` used for the label. A reader has to stop and check which is which at the call `component2.TextAdjust(component, ...)`.

I'm renaming it `textAdjust`, a local-only rename within this block. The null check, the early return and the call stay identical. Nearby list components get the same treatment: `listPanel`, `springPanel` and `tableSetting` replace their numbered names. No test should need to change, but the skill panel should still show the adjusted description, and it should still return false when the helper is absent.